The label window's mouse-move handler reports the cursor position to the main window through a callback with an unclear name, QsxYOgNSLX. It also pulls in an unused `helper` namespace. The callback should get a name that says what it does, so mainForm can hook it by a readable name and future readers can follow the code. Behaviour must stay the same.

Right now the mouse-move handler checks whether QsxYOgNSLX has a listener. If it does, it takes the cursor offset from labelBounds.Left and labelBounds.Top, scales it by zoomFactor, 25.4 and UnitScale, rounds it to two decimals and passes a PointF in millimetres to that callback. The logic is fine. Only the name is the problem. The LabelForm state part now declares a ShowMousePositionHandler delegate, and mainForm hooks these callbacks on every new LabelForm. So the event this handler raises should be ShowMousePosition, matching its delegate. I'm renaming the two uses here: the null check and the invocation. I'm not adding a wrapper or alias, because that would keep the unclear name alive.

I'm also dropping the `using helper;` directive, which I believe is unused here; a build will confirm it. I still need to look at mainForm.3.cs and any other partial of LabelForm to be sure every subscription and raise uses ShowMousePosition. A test should pin down two things. With no subscriber, nothing is raised. With a subscriber, a given mouse position, zoom and UnitScale produce the same rounded millimetre point as before.